The column collection of the listing control still adds and removes columns through the old internal storage accessor and layout-invalidation call. Columns should instead go into the control's header strip and the layout should be redone at once. That way headers appear in the right place and rows line up beneath them as soon as columns change.

Right now the collection's OnInsertComplete and OnRemoveComplete cast the value to lvColumn. They add it to, or remove it from, the Controls of whatever _ctrl.rstorage() returns, and then call _ctrl.invalidateLayout(). The control now has a Header strip that is meant to host the column controls, and an UpdateLayout method. So the collection should target _ctrl.Header.Controls and call _ctrl.UpdateLayout(), so that placement is recomputed right away rather than deferred. The base calls and the casts stay as they are. I still need to check that Header and UpdateLayout exist and are reachable from the collection, and that nothing else still depends on rstorage or invalidateLayout.

Insert and remove need the same treatment so a removed column leaves the header. A test should add three columns of widths 120, 60 and 150. It should then check that each column's Parent is the header and that their Left values are -1, 119 and 179. It should also check that clicking a header sorts by that column and raises ColumnHeaderClicked.